The cell-rectangle lookup in the list view does more work than it needs. It adds up column widths for every call, even for the first column or when the sub-item already has its own bounds. That summing reads columns that may not exist. Column widths should only matter when a cell has no sub-item of its own.

Right now the method always starts from the item's Bounds.Left and adds up listView.Columns[i].Width for every column before subItem. It then uses that sum only in the branch where subItem is past the item's SubItems count. For subItem 0 the item bounds stand, and for an existing sub-item I take lvi.SubItems[subItem].Bounds. In both cases the loop is wasted. It can also index Columns out of range: if a sub-item exists but its index is greater than Columns.Count, the loop throws even though the sub-item's own bounds would do.

I move the left calculation into the fallback branch, so Columns is only read when a synthetic rectangle is actually built. I also put the subItem > 0 check first in the condition, which is clearer. That branch still indexes Columns[subItem], so callers must still pass a valid column there. A test should check three things: subItem 0 yields the item bounds, an existing sub-item yields its own bounds, and a missing sub-item yields a rectangle offset by the preceding column widths.